Any signed-in user can edit or delete an event they did not create. Any signed-in user can also unregister someone else from an event by passing that person's user id. The fix: only the creator may update or delete an event, and a user may unregister only themselves unless they are an admin. Attempts by others should leave the event and the other user's registration as they were, with an error code for delete and a Forbidden response for unregister. This stops users from tampering with each other's data.

Today UpdateEvent in the event service looks the entity up by id and maps the model onto it. It returns null only when the event does not exist. DeleteEvent takes only the id, and the controller never passes the caller into it. In the UnregisterEvent action, an explicit userId query value is used as given. Only when none is supplied does it fall back to the current user. I'll compare entity.CreatedBy with the caller's Guid. Update returns null on a mismatch, the same path as "not found". Delete returns LoggingEvents.NotAllowed. The controller then reports that as "Error deleting event: code …", so I don't need a new status mapping. Unregister gets a Forbid() when the supplied userId differs from _userManager.GetUserId(User) and the caller is not in RoleNames.Admin.

I prefer putting the ownership check inside the service rather than only in the controller. The service already loads the entity, and it keeps the rule in one place for any other callers. That means DeleteEvent's signature gains a userId, and its interface documentation needs updating too. The delete action must resolve the user first and return BadRequest if there isn't one. One edge case is that Guid.TryParse failing would give Guid.Empty, which simply won't match a real creator.

The tests should pin down several things. Another user's update must leave the title unchanged. Their delete response should contain the not-allowed code (7000 in the assertion), and the creator can still delete afterwards. For unregister, I register the admin and try to unregister them as the portal user. That should give Forbidden, and the event should still appear in the admin's GetMyEvents.